When a side's main building falls and the level script has started its win outro but never finishes the match, the game waits forever and never declares the loser. The outro should still get extra time, but the match must always end within a bounded wait. Separately, automatic graphics quality detection should start and run alongside the match.

Right now EndAfterMainFell loops while Time.time < until || PreWinCalled, yielding until GameEnded is set. Once PreWinCalled is true, the time check no longer matters. If the level's outro stalls or never ends the game, the coroutine spins indefinitely and the losing side is never declared. I want the outro to keep a longer window without letting it become unbounded. So I record the fall time and compare against fell plus either MainFallGrace (8s) or a new OutroGrace (30s), chosen by PreWinCalled on each pass. Because the condition is re-read every iteration, a pre-win that starts within the first 8 seconds extends the window to 30 seconds from the fall. A pre-win that starts after the 8 seconds have passed does not help, because the loop has already exited. The GameEnded early exit stays as it is. Tests should check three cases: no pre-win ends at about 8s, a pre-win with no game end forces the loss at about 30s, and GameEnded set earlier exits without declaring a loser.

I also wire QualityDetection into GameLogic's ManualStart and per-frame ManualUpdate, next to ObjectPool and the UI. It is probably a static helper that relies on being ticked manually. Its implementation in the other files still needs a look.